The dialogs for choosing a new .nfdb database file check the wrong name. When someone types a file name that differs from the database being upgraded only in letter case, or leaves off the ".nfdb" extension, the "same as the one that needs updating" guard does not catch it. A name ending in ".NFDB" gets a second ".nfdb" tacked on. In the plain create dialog, the overwrite question is asked about the typed name, not the file that actually gets written, so an existing database can be replaced without warning. The checks should look at the real target file, ignoring case.

Today both save dialogs build the final path by adding ".nfdb" unless Path.GetExtension of the chosen name equals ".nfdb" exactly. So "Field.NFDB" becomes "Field.NFDB.nfdb", and "C:\Data\Field.db" becomes "C:\Data\Field.db.nfdb". The FileOk handler, SaveFileDialogFileOk, then compares saveFileDialog.FileName to FileNotAllowed with a plain ==. That runs before the extension is added and is case-sensitive. Typing the name of the file being upgraded without its extension, or in different case, slips past the guard, even though Windows paths are case-insensitive and the path we go on to use is the one with ".nfdb".

I will make every extension test case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. In the FileOk handler I will build the FileInfo from the name with ".nfdb" already added, using that same rule, and compare fileInfo.FullName to FileNotAllowed, also ignoring case. Using FullName puts the typed name into a full path form. I still need to check that FileNotAllowed is always stored as a full path. If it holds a relative or oddly written path, the compare would miss it.

The second ShowDialog overload currently uses the dialog's own OverwritePrompt. That prompt judges the name the dialog returns, not the ".nfdb"-appended name we write to. So if "Field.db.nfdb" already exists, choosing "Field.db" overwrites it with no question asked. Keeping OverwritePrompt on and adding a second check would ask twice in the normal case. So I will turn it off, hook SaveFileDialogFileOk here as well, and let that handler decide about overwriting, since it sees the real target.

FileNotAllowed is static, so a value left over from an earlier upgrade dialog would wrongly block a plain create. I will clear it to null at the start of this overload. string.Equals against null simply returns false, so the handler needs no special case for it. Cancelling in FileOk keeps the dialog open, which is the behaviour we want for both the not-allowed case and a declined overwrite.

The upgrade flow that uses FileNotAllowed lives in the navigation model. Alongside this, that code disposes its SQL file dialog and closes the progress form in a finally block, so a failed copy or upgrade does not leave the modal form hanging.

Tests should check that ".NFDB" and ".Nfdb" names are not given a second extension, and that "Field.db" still maps to "Field.db.nfdb". The upgrade dialog must reject a target equal to the not-allowed file when it differs only in case, and when it is typed without the extension. The create overload must confirm before overwriting an existing "X.db.nfdb" chosen as "X.db". Finally, a value of FileNotAllowed left over from an earlier call must not block the create overload.